Saving a task's flow step inserts one file-link row for every file in the file grid, even files already linked to that task. Saving more than once, or editing a task that already has files, leaves duplicate links. Saving should link only files that are not yet linked to the task. Separately, the "关联图档" (link drawings) button should react to hover and press the way the other list buttons do.

Right now the save handler records the flow entry through lowLogic.InsertCommand and then walks every row of grdFile. For each row it fills the reused FileEntity with the ProjectID from WorksEntity, the task id parsed from Pid, and the file id from the "clfileid" cell, then inserts a link. Nothing checks what is already stored, so every save adds the whole grid again. I want to load the task's current links once, before the loop, with FileLogic.GetWorkFile(Pid). For each grid row I compare its clfileid against the file_id column of those rows, as strings, and skip the row if there is a match. I expect this to be a short list per task, so a plain scan is enough. I'm assuming GetWorkFile returns rows carrying file_id, and I should check that. Files removed from the grid are not unlinked by this. A test should save twice with the same grid and find exactly one link per file.

The pic_file button in the designer has no MouseEnter, MouseLeave or MouseDown handlers, so it gives no hover or press feedback. I'll attach the existing ListBtn_MouseEnter, ListBtn_MouseLeave and ListBtn_MouseDown handlers to it, which I expect are the ones the other list buttons use.